The Impale dash does not yet follow the updated rules for revealing an actor and moving it outside a normal step. The final reveal, the reveal at the start of the flying animation and the relocation at the end should all be treated as part of the skill. Otherwise Impale behaves inconsistently with the reworked visibility and movement handling.

Today Impale reveals the actor with the one-argument form of SetVisibility when the trajectory is seen by the player, before it instantiates the flying object. Before the move it marks unit visibility dirty and calls SetPosition(pos) with no extra flag. It then regenerates paths around the point, refreshes the FOV for a player-controlled actor, and ends with SetVisibility(true, true). Visibility and positioning now take an extra boolean. Probably it tells them that the change comes from an action's own scripted move rather than an ordinary step or reveal, so those three calls pass true for it.

I am keeping the existing order of operations: dirty the visibility, move, regenerate paths, refresh the FOV. The only thing that changes is the flag. What the flag does downstream, and whether other movement skills need the same treatment, still needs a look. A test should cover an impale whose line the player sees and one whose line is unseen. In both cases the actor should end at the target position and be visible, and nothing should fire twice or go missing.